On the phototherapy pages, a bilirubin field left blank is quietly treated as 0 and the calculation goes ahead, so the page shows a result that no measurement supports. Typing only a decimal point can crash the page, because the validity check tries to convert the text and fails. A blank or unreadable bilirubin entry should count as no value. The user should be asked to enter one, no phototherapy answer should appear, and a partial entry like "." must never crash the app.

CheckBilirubinValid currently converts the field text with System.Convert.ToDouble whenever the text is not empty. A comment says it relies on the field's input rules to keep out unparsable text, but a lone "." gets through and the conversion throws. The calculation method has a second problem. When sBilirubin is empty it replaces it with "0" and never records an error. When ToDouble fails, the catch clears the field and leaves dBilirubin at 0, again with no error. Either way the calculation continues, and for an empty field it passes the "0" text to CalculateResultsNICE, so an empty field looks like a real zero reading.

For the validity check I'll switch to double.TryParse, so a blank or unparsable field is simply left alone and only a parsed value above MaxValue gets cleared. For the calculation, the cheapest fix that keeps the current structure is to add "Please enter bilirubin value" to sErrors in both places. The "0" substitution stays, but only so the conversion doesn't throw, and I'll reword the comments to say that. I'm assuming the existing sErrors path stops a result from being shown, as it probably does for a bad age. I need to confirm that by checking how sErrors is used further down. I could drop the substitution and branch directly, but keeping the try/catch changes less. The other Droid screen has the same CheckBilirubinValid and blank handling, so it needs the same edits with its sError variable.

A test should cover both pages. On one, pick an age and the checkboxes, leave bilirubin blank, and assert that the requires-phototherapy text stays empty. Then type "." and assert the page neither crashes nor shows an answer. On the NICE page, pick an age and gestation without any bilirubin and assert that the action result label stays empty.